In the alliance home panel, when a member types a notice into the edit box and confirms, nothing is sent to the server. The empty-input prompt works, but a non-empty notice is silently dropped, so the alliance notice can never be updated from this panel. Confirming a non-empty notice should submit it as the alliance notice.

In UILM_MainPanel.AskModify, empty input leads to the "请输入信息" prompt, but the else branch is empty, so typed text never leaves the client. The manager panel already submits the notice through ToServer.AskModifyLmInfo with type 3 (UILM_ManagerPanel.ActiveModifyGongGao sets it that way). The simplest fix is to call the same request from the else branch, passing the m_input UIInput value and type 3. I'm not building a separate notice request, so both panels keep one server path. I'll add a comment saying where the 3 comes from, because the bare number says nothing on its own.

The L1 alliance test should go further than the empty-input prompt. It should type 今晚集合, reply to request 358 with an lmInfo carrying the new notice, and assert the logged query. That query must contain ErrorCode=358, the account, the masked token, the URL-encoded context and type=3, which pins the message number, the encoding of Chinese text, and the type value. The rest of the test, the 456/457 detail exchange, should keep passing unchanged.